The owned-designs view always lists every type, because the gallery's selected type is forced to "All" while the owned-design filter runs. Callers need to restrict the owned list to a chosen type, keeping "All" as the default so existing behaviour stays unchanged.

Right now the routine clears the view, hides the wrap objects, shows the loading indicator, and stores GallerySearch.Instance.CurrentSelectedType. It then hard-codes that type to "All" before calling DesignManager.Instance.GetFilteredOwnedDesigns(_selectedSort, ""), and restores it afterwards. So the type filter inside GetFilteredOwnedDesigns never narrows anything, and no caller can ask for owned designs of a single type.

I keep the existing swap-and-restore of CurrentSelectedType and write a caller-supplied scope into it instead of the literal "All". The filter apparently reads that global state, so this is the smallest change. Changing GetFilteredOwnedDesigns' signature would reach into other code. The scope probably needs to be a parameter that defaults to "All" so current callers compile and behave as before. I still have to check that the restore of selectedType runs on every path, including early returns. A test should show that the default still returns all owned designs, that a specific type returns only that type, and that CurrentSelectedType is back to its earlier value afterwards.